The label screens fail when they run inside the LabelCloud client. That host has no container of the older server generation, so loading the report template list for an owner crashes instead of listing the templates. The template list should load wherever the host keeps its database. In the older server it should come from its own container. In the LabelCloud client it should come from its server connection. Both hosts need to work.

Today the template-loading method calls Global.Instance.ContainerAdapter.Resolve<IProxyFactory>().ResolveProxy<ISingleDbAccess>() without any check. It then runs the query against T_ReportTemplate filtered by FOwnerID and ordered by FName. In the LabelCloud client ContainerAdapter is null, so the call throws before any template is read. That client has no older-generation container, but it registers an ISingleDbAccess from the Selvirio.Data namespace under the name "ServerObj" in Selvirio.Common.Global.Instance.Container. That is where its templates live. So I branch on whether ContainerAdapter is null. When it is present I keep the existing proxy path. Otherwise I resolve the named "ServerObj" access from the Unity container, which needs a using for Microsoft.Practices.Unity. The two access types come from different namespaces and each takes its own IgnoreCaseHashtable, so I keep the SQL text in one constant and build the right parameter table in each branch. The rows then feed the same tree-building loop.

Other code on this screen also assumes the container exists. The preview frame's ProxyFactory getter and the TemplateSourceBuilder construction need null-conditional access. RefrushMappingSchemas has to return early when SmartDbAccess is null, because that host has no common mappings. A test should cover both hosts. With ContainerAdapter set, templates load through the proxy. With it null, they load through "ServerObj" and the tree fills without throwing.